The dialogs for creating a new data vector are not styled consistently. They cover an empty name, a name that already exists, and successful creation. Some of these dialogs pass no theme at all, and one asks the "name exists" question with the Ok theme. Every dialog should show the standard informational look, so users see a uniform style.

In this handler, the empty-name warning and the "vector created" confirmation call ShowModalWindow with only a header and a message. That leaves the theme to whatever the default overload picks. The overwrite prompt passes EDialogTheme.Ok, with "Yes"/"No" buttons and false as the last argument. Related code elsewhere uses an assortment of values: NONE, CANCEL, Modal_OK, Modal_Standard and Error. These are probably being consolidated into a smaller set, with INFO for informational messages and ERROR for failures. I'll pass EDialogTheme.INFO explicitly on all three calls here. I prefer that to relying on the default, because the default overload's theme may not be INFO, and the explicit value also makes the intent visible.

The Yes/No prompt keeps its button labels and false argument, and its boolean result still gates the return. I still need to check that the INFO theme keeps both buttons and the return value intact. Any remaining references to the old enum members elsewhere also need updating, or the build breaks. A test should confirm that declining the overwrite prompt still aborts creation.